In the category editor, typing a coefficient that is not a number and leaving the field is quietly accepted. The tree shows the bad text as the factor, the item keeps its old factor, and the editor counts the edit as saved. The user should instead get a message that the coefficient must be a number, the tree should keep the old value, and nothing should be marked saved. Separately, a unit added under the chosen category should join that category, even when its name box holds an unsaved edit.

EditTreeView walks arrList to find the selected detail and tries to parse txtFactor.Text. When parseFactor is false it skips assigning myItem.Factor but still puts the item back in the list and writes txtFactor.Text into treeView.SelectedNode.Nodes[0].Text. It returns nothing, so both callers set IsSaved = true regardless. That is how invalid input ends up displayed and counted as saved.

I'll make EditTreeView return bool. On a failed parse it shows evvoRix.Messages.msgFactor, which is probably the "must be a number" text, and returns false before touching the list or the tree node. Otherwise it returns true. Both callers then set IsSaved only when the call returns true. In the category branch I keep disabling inputPanel as before. I'm choosing to refuse the value and keep the old one rather than fall back to some default, because the old factor is still in the list and silently replacing it would be worse. I'll reuse the existing messages class so the text stays translatable.

For new units, item2.Name currently comes from txtCategory.Text. That box may hold a rename the user hasn't saved, so the unit lands in a category that doesn't exist yet. Using currentCategory ties the unit to the category actually selected. A test should enter a non-numeric factor, leave the field, press save and OK, and check three things. The coefficient message appears, the node still shows the old factor, and the "save first" prompt follows. It should also check that a unit added after editing the name box joins the selected category.